In the note tests, a test can move on while the code that opened a modal window (the color picker, the print preview) is still running. A test then asserts too early or leaves a dialog open. Tests should continue only once that code has finished.

Right now the color test waits only until `picker.Visible` turns false, and the print preview test closes `preview` without waiting at all. `Modal` starts the action with `Form.BeginInvoke`, and that action shows the dialog and blocks inside it. A hidden dialog therefore does not mean the opening action has returned. Whatever it does after the dialog closes may not have run yet, such as setting `SelectionColor` or updating the status text. The assertions can then race it, and the next test may start while a modal loop is still live. I will use the new `Program.Closed` helper, which waits for the window to hide and then for the opening `BeginInvoke` result to complete. I prefer it to the inline `WaitFor` because it covers both steps in one call, and `Answer` and the file dialog helper already use it.

For the picker, `Closed` replaces the visibility wait. For the preview, I add a `Closed` call after `preview.Close()`, before the page assertions. `Closed` depends on the dialog having come from `Modal`, because `Modal` records the opening. `preview` came from `p.Modal`, but I still need to check that `picker` did too. These tests should pin down that the blue color and the "Poznámka změněna" status hold once the opener has really returned.